When a found item is created, the roll that decides whether it stays unidentified and the roll that decides whether it is cursed each build a fresh random generator seeded from the tick count. The two seeds can be identical, so the outcomes are correlated. That skews which items turn up unidentified and cursed together. The two rolls should be independent, so the configured probabilities hold.

Right now the unidentified check does `new System.Random(System.Environment.TickCount).Next(0, 100)` and compares it against `100 - UnrecognizedProbability`. The curse check does the same thing against `CursedProbability`. Both run within the same constructor, so TickCount almost always has the same value. The two Random instances then produce the same first number. Because both rolls return the same value, being unidentified and being cursed depend on each other rather than on separate rolls. Seeding more cleverly per call would still hand out repeated values across items created within the same tick.

I'll route both rolls through the shared `Ex.Random()` source instead. The draws then come from one ongoing sequence and are not reseeded per call. The conditions themselves stay as they are: names are cleared when the roll is below `100 - UnrecognizedProbability`, and only unidentified, non-ride equipment can be cursed. I'll also drop the stale comment about the correlation. A test should set both probabilities to 100 and check that an item comes out both unidentified and cursed. It should then check that identifying and uncursing each clear their own state.